AI effect sessions do not reliably notice jobs that are waiting for a choice or that have finished. A freshly created AI effect job is not picked up for selection, and each effect type uses a different status to mean "pending" or "done". Pending and finished jobs should be recognised the same way for every effect type, so selection prompts and result handling behave predictably.

Today AiEffectSessionSelection treats a job as pending when its ProcessStatus is Undefined, and as finished when it is Success. The AiEffectGenerateResultLocalEntity constructor, however, starts jobs at NotStarted, so a new job probably never matches. JobToSelect comes back null, IsSelectionNeeded stays false, and the list built when SeparateAiEffectPerLayer is not "True" leaves new jobs out. The other sessions disagree too: motion video uses None and Success, video-to-AI-video uses Waiting and Succeeded. I could just switch this class to NotStarted, but that only fixes one pair and leaves each module with its own words. I would rather settle on one "pending" value, Initialized, and one "done" value, Completed, and use them in the selections, the entity constructors and the ResolveResultMedia checks in the transformers.

Gif sessions must still never ask for a selection. When the per-layer setting is true, that path still returns a list holding only the first job. Other code that reads these statuses, and any stored jobs that hold the old values, probably need a look. Tests should check four things: a newly constructed AI effect job is chosen by JobToSelect; a Gif board reports no selection needed; a Completed job sets IsSuccessNeeded; and the non-per-layer path returns only Initialized jobs.